The goalkeeper's long-pass-centre AI misjudges whether it can reach a cross point or a pass target. It divides distance by the keeper's current speed, so a keeper standing still gets an infinite time and never comes off his line. We want reach times based on how fast he can actually run there, so a stationary keeper still reacts to passes.

Right now GKToCrossPointTime and GKToNewPointTime divide the keeper's distance to footballCrossPoint and to football.passPosition by keeper.GetComponent<Rigidbody>().velocity.magnitude. The comment already admits the problem: a keeper at rest gets infinity and fails every timing check. A keeper who is merely jogging gets an overestimate too. The question these times answer is whether he can get there if he sprints, so the right divisor is his top speed. keeper.getMaxVelocity() exists for that. I'm using it instead of clamping the current speed to some minimum, because a clamp would still make the decision depend on whatever the keeper happened to be doing that frame.

The ball times stay as they are, because the ball really does travel at its current speed. A stopped ball can still divide by zero, and that is out of scope here. I should check that getMaxVelocity() never returns zero. A test should pin down that a motionless keeper gets a finite GKToCrossPointTime, equal to the distance over his max velocity, and so passes a check he would have failed before.